When a firmware image is picked in the file dialog, the code that reads it to get the displayed version keeps the whole file in a variable called `binSamples`. The name suggests sample data and makes the code harder to follow. The variable should get a clear name, and the behaviour must not change.

In the file-selection handler, the file is read in full with File.ReadAllBytes. A version string is then built from four bytes starting at IX_BIN_VERSION_OFFSET. They are taken in reverse order: offset+3 first and offset+0 last, joined with dots. That string goes into fileVersion.Text, and the path goes into filePath.Text. The comment says verMatch plays no part in the version. The only problem is the name binSamples. The array is the raw file content, not samples, so I rename it to fileBytes. This fits the wider cleanup that replaces names like tb0, tl and the "Vb" property suffixes with descriptive ones.

This is a pure rename. I keep the byte order, the offsets and the fact that verMatch is computed but not used. A file shorter than IX_BIN_VERSION_OFFSET + 4 bytes still throws an index error, as it does today. That may need a separate look, but it is out of scope here. Any test should only check that, for a known image, the displayed version string and path are exactly the same after the rename as before.